The coroutine in UpdateMesh that repeatedly re-bakes the particle source mesh is misspelled "BeakProcess", and NpcDeadCall reuses the same misspelling for an unrelated routine. The names should say what each coroutine does, so the code reads clearly and searches find them.

In UpdateMesh, BeakProcess is a public IEnumerator that re-bakes the particle source mesh in a loop of 300 iterations. Its doc comment says this runs at 0.15 s per step, about 45 s in all. The dissolve routine starts it with StartCoroutine right after SetSoulMesh. "Beak" is plainly a typo for "Bake", so I rename it to BakeProcess and update that call. NpcDeadCall also has a BeakProcess, but that one walks the npc collection when Call is invoked, so "Bake" would be wrong there too. I name it DeadProcess to match its role rather than copying the fixed spelling across.

Neither coroutine changes behaviour; only the names change. Both methods are public, so any other caller or string-based StartCoroutine("BeakProcess") probably needs updating, and I still need to search the project, including animation events and inspector-wired callbacks, for the old name. No logic test is needed beyond confirming that everything compiles and that the dissolve still starts the bake loop.